Voiding a member-card consumption bill does not undo a payment made partly from the card's opening-gift balance, which is the money granted when the card is issued. When a bill is paid with the card and part of it comes from that opening gift, voiding it puts the whole amount back into the card's main balance. The opening-gift balance stays reduced, so the member ends up with money in the wrong pot. The voided bill's points also stay counted as remaining. Voiding should restore each balance exactly as it was before the bill, and should leave no live points from a cancelled bill.

Today `Delete` reads the card number, pay type, `DiscountPrice`, `GivenPart`, integral and deduction from the non-undone `CardConsume` row. It marks the row undone with the reason and credits `CardInfo`. `BalanceMoney` gets the full `@Money` back when the pay type is '会员卡' or '卡付'. Alongside that come `BalanceGiven`, the points, `TotalConsume` and `ConsumeTimes`. The settlement path can now split a card payment between the main balance and the opening gift in `IniPresent`, recording that share as `IniGivenPart` on the bill. The void ignores it, so the gift share flows into `BalanceMoney` and the `IniPresent` balance is never restored. The row's `IntegralRemain` is also left untouched, so a voided bill can still show up as carrying remaining points.

I'll read `IniGivenPart` with `isnull(...,0)`, because older bills have no value there and a null would poison the arithmetic. I'll give that amount back to `IniPresent.BalanceGivenMoney` and subtract it from the `BalanceMoney` refund inside the existing card-pay case. `TotalConsume` should still drop by the full `@Money`, since the whole bill counted as consumption. Which `IniPresent` row to credit is a judgement call: a card could have several, and I'll use the lowest ID for that card number. It's worth checking that settlement deducts from the same row; if it picks differently, the refund lands in the wrong row. I'll also zero `IntegralRemain` when marking the bill undone, so point-expiry logic ignores it. When `IniGivenPart` is zero the `IniPresent` update is a harmless no-op.

The test should seed an `IniPresent` row of 100 and settle a 200 card bill with 30 from the gift, unmerged. That leaves the main balance at 830 and the gift at 70, with 200 in `IntegralRemain`. After `Delete` the main balance should be back at 1000 and the gift at 100. No consume-points rows should remain for the card, and a second delete should still fail.